The report builder has several gaps that make templates behave surprisingly. ReportBuild hands back a closed MemoryStream, so callers can only call ToArray on it and cannot read it as a stream. A plain marker that follows a lone dash, as in "a-b--Name--", is not replaced properly. Formula names are case-sensitive, so "loop" or "iif" is reported as a missing formula. In and IfContains fail when an item's property is null. IIF conditions on enum properties, such as Day==Monday, do not work. Each of these should work as a template author would expect.

ReportBuild writes through a StreamWriter that owns resultStream, so closing the writer also closes the stream. The existing comment admits the caller only gets ToArray. I'll construct the writer with leaveOpen set to true, keep the Flush and Close, and rewind resultStream to position 0 before returning it. Then a caller can wrap it in a StreamReader directly. The encoding test should check both ToArray, which still includes the Unicode preamble, and a StreamReader read that yields "名字:Ann".

In CreateReport, a '-' always reads two characters ahead. For "a-b--Name--", the look-ahead after the first dash consumes "b-", so the dash that opens the marker is gone and the marker is mangled. Reading two characters only when sr.Peek() is '-', and one otherwise, keeps "->" and "--" handled as before. It also leaves the following dash for the marker. I'll pin this down with Build("a-b--Name--", Ann) giving "a-bAnn", next to the existing comment and "!--" cases.

Formula dispatch uses type.GetMethod with exact names, so "loop" returns the "不存在" message. Adding BindingFlags.IgnoreCase is the smallest fix. Overload selection by argument types stays as it is. A lowercase loop over all items with "/" should give "a/b/c". I believe iif goes through the same lookup, but that needs a look. In In and IfContains, the expressions tmp.ToString() ?? "" and v.ToString() ?? "" call ToString on a possibly null value before the null check can help, so a null Name throws. Writing (x ?? "").ToString() treats a null as an empty string. Tests should put a nameless Item into the list and check that In still reports position 2 for {z,a}, and that IfContains gives "yes|no".

The compare path treats value types through their own TryParse and throws for anything it cannot parse. An enum is a value type, so Day==Monday probably ends in the "条件表达式不正确!" path or compares nothing. I'll add an IsEnum branch that parses the literal with Enum.Parse(dataType, target) and reuses CompareTo. Person gets a DayOfWeek Day property. Ann's Day is left at its default, Sunday. So Day==Monday should yield "no" and the lowercase iif with != should yield "yes". One edge case remains: an unknown enum name will make Enum.Parse throw.